Some code refers to activities by numbered type names and to fight faces by names like Pained, Happy, Failed and LV. Neither ActivityType nor FaceConfig defines those names, so that code cannot resolve them. Those names should work, as aliases for the existing values.

ActivityType gives each activity a descriptive member with an explicit number, for example exam = 15, and notes that 14 is unassigned. Code elsewhere probably refers to activities by number, in the form TYPEn. FaceConfig lists Win, Lose, Stunned and Cute, and probably Ouch earlier. The fight code asks for Pained, Happy, Failed and LV, which use the same textures as Ouch, Win and Lose. LV is the face shown at the end of a fight. I will add aliases inside the existing enums rather than new enums or mappings. That way the values stay identical and casts, comparisons and switch statements keep working. Sibling enums such as eShopType, epochStatus and HuoDongType get the same kind of aliases.

Edge cases: TYPE15 must equal exam, and no TYPE14 may exist, because 14 is unassigned. I need a look at whether 1 and 3 exist as activities before I skip them. Because of the aliases, Enum.ToString and Enum.GetName can return either name for a shared value. Any serialization that works by name needs checking. Tests should pin down that TYPEn equals n for each alias and that Pained equals Ouch, Happy and LV equal Win, and Failed equals Lose.